The sprite component uses throwaway local names that hide what the code means. In the frame-advance routine, the image shown before the update and the image after it are called t1 and t2. In the collision-point rotation, the half-width and half-height are called half0 and half1. In AddImage the new image is img1, and its handlers are named img1_ImageFailed and bitmap_ImageOpened, which match neither each other nor the variable. This makes the code hard to follow and review. I'd like these renamed so the names describe their roles, with no change in behaviour.

Right now the frame update reads the child at Frames[CurrentFrame] into t1, advances the frame according to Wait, and reads the new child into t2. If the two differ, it collapses t1 and shows t2. The logic is fine. The names just say nothing. t1 is the frame on screen now and t2 is the frame about to be shown, so shownFrame and nextFrame say exactly that. The comparison and the visibility swap stay the same: it is still a reference inequality, so a frame list that repeats the same child index still causes no flicker.

In the collision routine, half0 is Width * .5 and half1 is Height * .5. Each point is shifted by these before it is rotated about Y, and shifted back after. The rotation works in the X/Z plane, so which half belongs to which axis really matters. X uses the width and the Y-to-Z slot uses the height. Naming them halfWidth and halfHeight makes that pairing checkable at a glance. I keep the arithmetic, including the .5 literal, exactly as it is.

AddImage declares img1 on one line and assigns it on the next. I can fold that into a single declaration named img, since nothing runs between the two lines. The handler names should follow the variable, so they become img_ImageFailed and img_ImageOpened. The old bitmap_ImageOpened was misleading anyway, because the event is raised by the Image, not the BitmapImage, and its body already casts sender to Image. Both handlers are private, so the only references to update should be the two subscriptions inside AddImage. I'll still search the project for the old names in case any other hookups exist. An alternative is to rename only the locals and leave the handlers alone, but then the variable and handler names would disagree, and that mismatch is exactly what I'm fixing.

Other files are getting the same treatment in the same pass: single-letter or numbered locals, a misspelled sound method, and a sort callback whose "Desc" suffix contradicts its ascending comparison. That keeps the naming style consistent across the codebase. None of these renames touches a public member of this component, so callers of AddImage and the frame-update method should be unaffected. I'd still like a full build to confirm that no code-behind or XAML refers to the renamed handlers.

Since this is a pure rename, a test should show that behaviour is identical. Advancing frames, with and without Wait, should still leave exactly one frame image visible. The collision points should come out the same for a non-square sprite at a non-zero Rotation, which is the case where mixing up halfWidth and halfHeight would show. Adding an image with and without prepend should put it at the end or at index 0, collapsed. A successful load should still reach the opened handler.